When a user builds a two-condition filter and picks the field or operator from a list with the keyboard, confirming with Return, the filter that gets applied does not match what the lists show under Mono. The list still displays the chosen entry, but the pick is lost. So "Source contains cat AND Target does not contain chien" quietly becomes a different condition. The filter should always apply exactly the field and operator the user sees in each list.

Today buildFilterSetup reads each list through its SelectedIndex, clamped with Math.Max to 0. That covers ComboBox1 and ComboBox2 for the first condition, and ComboBox3 and ComboBox4 for the second when ComboBox4 is visible and enabled. Under Mono, pressing Return in a ComboBox empties SelectedIndex but leaves the Text showing the entry. The index then reads as -1, the clamp turns it into 0, and the first field or operator is saved instead of the chosen one. I want to read each list from its displayed text with FindStringExact, still clamped to 0 for an empty or unknown text. Trying to restore SelectedIndex after the key event would mean chasing Mono's handling in event code. Reading the text matches what the user sees and keeps the stored values as indices, so whatever reads filterField and filterOperator afterwards probably needs no change. It is worth checking that no two list entries share the same text, because FindStringExact returns the first match. I will also note the behaviour in the doc comment.

The test should reproduce this. It sets the first operand to "cat" and ticks CheckBox4. It then picks index 1 in ComboBox3 and ComboBox4, feeding each a WM_CHAR Return through ComboBox.WndProc, as the window system would deliver it. It sets "chien" as the second operand and applies the filter. It should pin down both the rows left in the grid and the description in findFilter(fileChannel, 2): "the source contains 'cat' AND the target does not contain 'chien'".